When a legionary selection tab is set to start with its first toggle on, populating it with legionaries should report the first legionary as selected. Today that initial selection probably goes unreported or reports the wrong legionary, so anything listening starts with no legionary selected.

Populate instantiates a toggle for each legionary, assigns it to the group, adds the onValueChanged listener, and then sets isOn, which is true only for the first one when setFirstToggleOn is set. The existing comment already expects that setting isOn raises LegionarySelected during Populate. However, the toggle is added to the toggles list only after isOn is set. ToggleChanged probably looks through toggles to find which legionary is active. When the first toggle fires, that list is still empty, so the selection is probably lost or reported with the wrong id.

I could instead raise the event by hand after the loop, or set isOn once all toggles exist. The smallest fix that keeps the comment's intent is to add each toggle to the list before setting isOn, and I will reword the comment to say so. Later toggles are set to false, so they should not change the result. The test uses setFirstToggleOn set to true and two legionaries with ids 4 and 5. It subscribes to LegionarySelected before calling Populate and asserts that the reported id is 4.